The Lua function table no longer compiles against the current game API. Scene changes and experience grants made from Lua scripts break the server build. Lua scripts that move a player to another scene or award experience need to build and keep working as before.

LuaFnTbl has a private static `instance` field behind the `Instance` property, and nothing near it assigns the field. The field is probably declared a second time elsewhere in the class, which would be a duplicate-member error. I'll remove this declaration and keep the getter, but I still need to check that the remaining backing field is the one `Instance` reads and that it really gets set. The scene-change binding builds `new SceneID(sceneId)`, and the exp binding calls `self.GainExp(nExp)`. Other callers now pass a second SceneID argument of 0 and an `EExpType` to `GainExp`, so these single-argument calls need updating.

For SceneID I'll pass 0, the same as the template-based ChangeScene call elsewhere, so a Lua teleport behaves as it did before. Height stays 0 and the facing stays `self.FaceDir`. For experience, other callers use `eET_Other` or `EExp_CopyScene`. Lua grants aren't copy-scene rewards, so I'll use `EExpType.Normal`, but I still need to confirm that member exists and doesn't add bonuses the old call didn't apply. A test should check that a Lua teleport lands at (x, 0, z) in the right scene and that a Lua exp grant adds the expected amount.